In the No1 adjustment path, the High values written to the contamination table come out too high by the High DA offset, so they no longer keep the proportion of the table as read. Separately, parameter verification still reports success when Reserved3 was not reset. Both need correcting.

In the No1 path, High.final is computed with CalcHighNewValue from the adjusted Low value plus its offset and the raw pre-adjust Low and High readings. Those readings come straight from the sensor with offsets included, so the result already carries Config.HighDAValueOffset. High.final, though, is stored without the offset because the table write adds it. The offset therefore ends up applied twice. I could change the write instead, but other paths probably rely on it. So I subtract HighDAValueOffset from the result at this one point and extend the comment to explain why. A test should set a nonzero HighDAValueOffset, run AdjustMain and WriteContamiTable, and check that the written High keeps the proportion of the table as read.

In the parameter check, a Reserved3 mismatch logs "Failed to verify sensor parameter." but then falls through, so the check can still report success. Adding return false makes the failure stop verification. A test should give reserved_3 a nonzero reply and assert that VerifyParameters returns false and that the error is logged.